Combining items in the inventory misbehaves in two ways. When I drag an item onto one that has a swap target but isn't the right partner, the target item is still replaced by its swap result. Dropping water on the lamp that needs oil swaps in the lit lamp anyway. Separately, a Combinable property with no target item throws in one of the combine paths, while elsewhere such a property accepts anything. Only a matching combine should swap, and an untargeted Combinable should behave the same everywhere.

Two combine paths in Item handle a Combinable property. In the first, the matching condition compares combined.transform.name's hash with p.transform.name's hash. It assumes p.transform is set, and the existing comment admits that a property without a target throws there. The other overload treats a missing target as "accepts any item", so the two disagree.

In the second path, the swapTarget block sits after the closing brace of the combine-matched branch. It runs for every Combinable property regardless of whether the combine succeeded. The comment even says the swap is checked whether or not the combine matched. That is why a wrong item still destroys the lamp and adds the swap instance through PlayerInventory. My fix moves that block inside the matched branch, after the correct HUD sound, Targetable and returnResult are set, so the break only happens on a real match. I could have added a second match check around the swap, but nesting it reuses the branch that already decided the match. For the null target, I short-circuit with p.transform == null before dereferencing its name, in line with the other overload. I won't touch the hash comparison itself here.

Edge cases: a non-matching item must leave the inventory order and the item itself intact. CombinedItems on the target must stay empty. A matching item still swaps and stops the loop. The test should drag water onto a lamp whose property targets oil and has a swap target. It should assert that the drag is handled, the lamp still exists, the inventory still holds water, lamp, oil in order, and the lamp's CombinedItems are empty.